EndpointImplFactory mixes Russian-language local variable names into otherwise English code. The controller's class declaration and the model's class declaration are held in Cyrillic identifiers, and several endpoint-building methods store a method signature string in a variable called "type". That name is misleading next to real IType values such as responseType. Contributors who don't read Russian, or whose tooling handles non-ASCII identifiers poorly, have trouble following and searching the code. The locals should have clear English names that say what they hold. Behaviour must stay exactly as it is.

EndpointImplFactory builds a controller endpoint in steps. It takes the first IClassDeclaration in the controller's file and binds the element factory to that file through InitializeFactory. It then works out the response type, optionally creates a DTO and a convert method, and finally calls AddEndpoint. The controller class local carries a Cyrillic name, and so does the model declaration in the DTO-creation path. The model declaration is obtained with GetSingleDeclaration and passed to DtoImplFactory. Neither name says much to most readers, and both are awkward to type or grep.

There is a second, quieter problem in the three method builders: the query method, CreateByIdMethod and CreateCommandMethod. Each concatenates "public async ", the response implementation text, the endpoint method name and a parameter list into a string named "type". That string is a full member signature handed to Factory.CreateTypeMemberDeclaration. It is not a type. The name is especially confusing here because responseType, an actual IType, sits in the same parameter lists. I'll call it "signature", which matches what the string contains.

For the Cyrillic locals I'll use controllerClass and model. controllerClass sits next to the existing controller variable, which is the file-level result of GetController. The suffix makes clear that one is the whole controller and the other is the class declaration pulled from its file. I considered controllerDeclaration. controllerClass reads more naturally against the IClassDeclaration type and the parameter names the callees already use, such as the controller parameter in the builders. For the model I'll keep it short. Its only use is the DtoImplFactory constructor, and @class already names the source IClass.

This is a pure rename of locals, so there are no behavioural edge cases to weigh. The strings fed to CreateTypeMemberDeclaration stay byte-for-byte identical, and the call order is unchanged: InitializeFactory before any Factory use, and IsDtoNeeded gating CreateEndpointReturnDeclaration. The comments about the first-class-in-file assumption and the lack of partial-class support still hold, and I'm deliberately leaving those limitations as they are. The one thing to confirm is that every occurrence of each renamed local within its method gets updated. A leftover reference to "type" or to the Cyrillic names would fail to compile. I also need to check that no new name shadows a field or parameter in scope. "signature" and "model" don't seem to collide with anything in these methods, but I'll check the full method bodies.

Nothing outside this class should need to change. These are locals, not members, so no callers depend on the names. It's still worth a quick search through the project for other Cyrillic identifiers or signature strings named "type", in case the same cleanup applies elsewhere. I won't widen this change without looking first.

For tests, the value is in confirming that generated output is unchanged. If there are existing generation tests for the query, by-id and command endpoints, they should pass untouched. Otherwise it's worth a snapshot-style check that each of the three builders still yields the same method text, including the "(Guid id)" parameter for the by-id variant. A check that a DTO is still produced for a solution class response would cover the model path.